The four telemetry logger strategy registrations (consumer, commercial, EU, US government) are hard to read. Each factory names its `TelemetryNamespace` instance `token`, even though a namespace object is more than a token. It calls the file logger just `logger`, and it puts the strategy in a throwaway local before returning it. One of the four uses a different local name from the others. I want these factories to read plainly and consistently, with names that say what each value is. Behaviour, registration order and constructor arguments must stay exactly as they are. This is part of a wider naming cleanup across the services.

There are four `AddSingleton` factories that all follow the same shape. Each one resolves the `OpenTelemetrySink` from the container and builds a `TelemetryNamespace` from `AppConfiguration.AriaNamespace` plus a token. Three tokens are used: the consumer token, the commercial token (used twice), and the USG token. Each factory then creates a `TelemetryService` with a specific `CollectorEndpoint` (Public, Public, EU, USGov) and attaches the sink. It resolves `UTelLoggerStrategyFileLogger`, constructs the matching strategy type, stores it in a local and returns that local.

The problem is naming, not logic. The variable `token` holds a `TelemetryNamespace`, not a token, and the real token is one of its inputs, so the name misleads anyone comparing it with `AppConfiguration.CommercialAriaToken` and similar values. `logger` sits next to a variable whose type is itself a logger strategy, which makes the file logger and the strategy easy to confuse. The USG block calls its result `logStrategy` while the others use `loggerStrategy`. That kind of small inconsistency makes readers wonder whether the block differs on purpose.

My plan is to rename `token` to `telemetryNamespace` and `logger` to `fileLogger`, and to return the newly constructed strategy directly instead of through a temporary. That removes the inconsistent name altogether. I considered pulling the four near-identical lambdas into a shared helper that takes the token, the endpoint and a constructor delegate. The duplication invites that, but it is a structural change. It would also make the generic type each `AddSingleton` registers less obvious at a glance, since the registration relies on the lambda's inferred return type. A pure rename keeps every registration's inferred type exactly as it is, so I'm staying with renames only.

The main thing to watch is that the registered service types do not change. Each lambda currently returns a local whose type is the concrete strategy class. Returning the `new` expression directly yields the same static type, so type inference for `AddSingleton` gives the same registration. Argument order to each constructor must stay (telemetry service, namespace, file logger). The EU factory must keep the commercial token with the EU endpoint, as the comment above it explains.

Nothing else in this file needs to change. The same cleanup spirit applies elsewhere in the services: a PascalCase local `GraphClient` becomes camelCase, and an array named `s` gets a descriptive name. A literal `2_147_483_647` becomes `int.MaxValue`, which has the same value, so that comparison behaves identically. Two `account1`/`account2` temporaries collapse into direct returns. Those sit outside this file, and I'll make sure each stays a behaviour-neutral edit.

For tests, I want a check that resolving each of the four strategy types from the container still succeeds and gives a singleton instance. Ideally the test also confirms each strategy is wired with the expected collector endpoint and token, if those are observable. That pins down that the rename did not swap arguments or change any registration.